The booth window's remote-command partial no longer lines up with the rest of the solution. It still refers to the guest view's booting phase by its old enum member name, and it spells out the printer bridge client by its full namespace path. Its header also carries a long list of imports that this file does not use. The file should build against the current names, keep the same online-boot behaviour, and be readable. The leftover imports hide which dependencies this part of the window actually needs, and they produce analyzer noise.

Today this part of BoothWindow handles bridge discovery and install, plus the online guest boot announcements. The boot-announcement handler passes the marker to _guestView.OnOnlineGuestBooting. It rejects the call with "rejected" unless _guestView.Phase equals GuestViewPhase.OnlineKioskBooting. The phase handler only feeds _onlineAppDeadline.OnPhase while the view is in that same phase. The phase member now appears as OnlineBootstrapping, so both comparisons have to move to it. The other BoothWindow partials are being brought in line with renamed members in the same way: LightProviderKind.OpenRgbSdk, OpenRgbRuntimeState.External, and the Capture/ResultPath names on the AI derivatives. I keep the meaning identical. The handler still rejects outside that phase, and phases still count toward the deadline only while booting.

The file imports dozens of namespaces it never touches: WebView2, QRCoder, camera, Nayax, EOS, rendering, view models, and more. They look like they were copied wholesale from the main window file into every partial. I trim the list to what this file uses: System.Text.Json, System.Windows, System.Windows.Threading, CydaTro.Core.Offline and CydaTro.Hardware.Printing. Types such as Task, DateTimeOffset and CancellationToken still need to resolve. That probably relies on implicit or global usings in the project, and I need to confirm the build still succeeds after the trim, not assume it.

The bridge calls currently write CydaTro.Infrastructure.Printing.PrivilegedPrinterClient in full. I shorten that to the bare type name. I also drop the using for CydaTro.Infrastructure.Printing, so I have to check that the name still resolves unambiguously through a remaining import or a project-wide one. Hardware.Printing may also define a similar type, so I need to confirm which PrivilegedPrinterClient the compiler picks. If there is any ambiguity, I keep the qualification rather than risk silently binding to another type. The FromBridgeService handling of DiscoverAsync and InstallAsync stays as it is.

Tests should pin the boot-phase behaviour. When the guest view is in OnlineBootstrapping, onlineGuestBooting is accepted and phase reports reach the deadline. In any other phase, onlineGuestBooting returns ok false with error "rejected" and logs the phase, and phase reports are logged but do not move the deadline. Repeated announcements must not restart the deadline. A build across all BoothWindow partials is the main check for the import cleanup.